The test project keeps several copies of the same helpers: running a command, running code on the UI thread, opening a Billing mode, tapping a list row, and adding products, suppliers, customers and purchases. The settings tests, the GSTR and upload tests, the sales tests and the purchases tests each carry their own versions, and some already differ, for example in stock quantity, purchase price or customer state. I want one shared set of these steps that every test class uses, so that a change to how the app is driven only needs making once and the classes stop drifting apart.

Right now `SettingsTests` owns a set of `internal static` helpers: `Run`, `Ui`, `OpenModeAsync`, `AddProduct`, `SaveSaleAsync`, `WaitFor`, `ScalarIn`, and private `Tap` and `SavePurchaseAsync`. `GstrAndUploadTests` borrows some of them through `SettingsTests.` prefixes and thin private wrappers, and keeps its own `SaveSaleAsync` and `AddCustomerAsync`. `SalesTests` and `PurchasesTests` each have private copies of `Run`, `Ui`, `Ui<T>` and `OpenModeAsync`. The copies are nearly identical, and the ones that differ do so in ways that matter. `SettingsTests.AddProduct` always sets `Quantity = 50` and takes only a price. The purchases tests add products with a purchase price and their own quantity. The settings purchase helper creates supplier "S1" inline and hard-codes two units at 60.

The cause is that each class grew its own helpers, and the settings class became an accidental shared library. I plan to move all of these steps into one internal static class and pull it into each test file with a `using static` directive. That way call sites read as `Run(...)`, `Ui(...)`, `OpenModeAsync<T>(...)` with no class prefix. I prefer this to making the other classes inherit from a base. xUnit test classes don't need a common base, and the helpers carry no state. It also avoids keeping `SettingsTests` as the hub, which ties unrelated test classes to it.

The shared versions must cover every caller. `AddProduct` takes the selling price and the starting quantity, plus an optional purchase price. The settings and GSTR calls then pass `50` explicitly, which keeps their old stock level. `AddSupplier` takes an id, a name and an opening balance. `SavePurchaseAsync` takes a supplier id and a list of lines given as item, quantity and unit price. So the settings purchase test now adds "S1" itself and asks for `("P1", 2, 60)`, which matches what the old private helper did. `AddCustomerAsync` takes a state and an optional `gstin`. The plain service-transaction customer passes "Kerala" with no GSTIN, where the old code passed an empty string. I should check that the shared default produces the same empty value in the POS info, so the B2C/B2B split in the GSTR export doesn't shift.

Sales in the settings file stay where they are, but I'll split `SaveSaleAsync` into two overloads. One opens the POS checkout. The other works on a checkout already shown and takes the item id. The GSTR test selects a customer before saving, so it needs the second form. Its private copy hard-coded "G1", and now it passes "G1" explicitly. `WaitFor`, `ScalarIn` and `OpenSettingsAsync` stay in `SettingsTests` for now, so the GSTR class keeps those prefixes. `Tap` moves to the shared class, and the advanced-delete test picks it up through the static import.

Unused `using` lines for `System.Windows.Input`, `Microsoft.Maui` and the suppliers BLL can go from this file. The same cleanup applies in the sales and purchases files, whose private copies I delete. The purchases tests' `AddProduct` calls become `AddProduct(s, id, name, 120, 10, purchasePrice: 80)`. I need to confirm that selling price 120 and purchase price 80 don't change the totals and balances those tests assert.

No new test is needed, because this is a refactor. The existing tests are the check. Each should still pass with the same stock, balances, invoice ids and GSTR output. The two places to watch are the quantity of 50 in the settings and GSTR products and the empty GSTIN for the non-business customer.